The Android PDF web view renderer names its local variable `nativeWebView`, but that variable holds the Forms-side `PDFWebView` element, not the native Android control. The misleading name makes the renderer harder to read next to `Control`, which is the real native view. The variable should be named for what it holds, and behaviour should stay exactly the same. This is part of a general naming cleanup across the Android renderers.

Today the renderer does the same thing in `OnElementChanged` and in `OnElementPropertyChanged`. It casts `Element` to `PDFWebView` and stores it in a local called `nativeWebView`. If the `Url` is not blank, it sets `AllowUniversalAccessFromFileURLs` on `Control.Settings` and loads the Google Drive viewer URL with the element's `Url` appended. The name is the whole problem. In a Xamarin renderer, "native" usually means the platform view, which here is `Control`, so a reader can easily mix up the two objects. Renaming the local to `pdfWebView` in both methods fixes that.

I'm keeping this a pure rename. The duplicated load logic could be pulled into a helper. The `as` cast could also be null-checked or swapped for a direct cast. Doing either would change structure or behaviour, though, and this pass is only about naming. The same cleanup is happening in sibling renderers, such as the `EditorRednerer_Droid` typo fix, so the scope stays consistent. Both methods need the rename, including every use of `.Url` in the condition and in the `LoadUrl` call. Nothing outside these two locals should change. No new test is needed beyond confirming the project still builds and a PDF still loads when `Url` is set or changed.